The dashboard designer's alignment dialog needs to be opened with the objects currently selected on the page. It should list those objects and use the first one as the alignment reference until the user picks another. It should flag any object that is too narrow for its caption. Behind the selection, it should show the page's other objects, with visible and hidden ones drawn differently, and the layout page's objects on top as references. Clicking any of these reference shapes should make it the alignment reference. This lets users line objects up against the rest of the page.

The dialog already has most of its machinery. There is a `listOfObjects` collection of `OneValue` entries bound to `CmbObjects`, and a `GetInfo` helper that measures the longest caption of a `StarObj` and returns a width and the text. It also holds the `_starPage` and `_layoutPage` collections, a `PreviewGrid` canvas, and a `Rectangle_MouseUp2` handler that probably switches the reference object. What is missing is the step that fills the dialog from the caller's selection and the drawing of the surrounding objects. Without these, the combo box and preview stay empty.

For the selection, I want copies, not the live objects. Each `OneValue` takes the name, uid, left, top, width, height and z-index from `PresObj`. Editing happens on these copies, so cancelling the dialog leaves the page untouched. The existing `GetData` writes them back, so the copies have to keep the order of the incoming list. After filling the list, I set `SelectedIndex` to 0, but only when there is at least one entry. An empty selection must not trip the combo box.

The caption measurement only matters for the objects being aligned. It is also only meaningful when `Captions` is non-null and non-empty. So one copy helper takes a flag. Selected objects get `MinWidth` and `LongestText` from `GetInfo`. Reference objects skip it. This avoids measuring text for every object on the page.

For the preview, I walk `_starPage` ordered by `ZIndex`, so higher objects are drawn later and end up on top. I skip anything whose `Visible` does not match the requested mode, and anything whose uid is already in `listOfObjects`, so the selection is not drawn twice. Visible objects get a light blue fill and hidden ones gray. The layout page is drawn in z-index order in light green, with neither of those skips. The three cases differ only in the fill, so one method builds the rectangle. It sets half opacity, a tooltip with the name, and the `OneValue` as `Tag` so the click handler can read it. It positions the rectangle with `Canvas.SetTop`/`SetLeft` and hooks `Rectangle_MouseUp2`. The stroke is red when the uid matches `viewModel.SelectedObject`, otherwise dark gray. I guard against a null selected object. I cast `IStarObj` to `StarObj`. That assumes every page item is a `StarObj`, which I should confirm across the project.

A test should check the following. Initialising with two objects yields two copies in the same order with index 0 selected. An empty list leaves no selection. `MinWidth` is filled only for objects with captions. Previewing draws no rectangle for selected uids and none for objects of the other visibility. The current reference is drawn with the red stroke.